Two player-facing moments in the dev scenes do not behave as in the game. In battle, the status effects help popup opened by its button should appear with its zoop animation and close again from its own close button, showing its two effect rows. In the hero collection, equipping a pet should play the "Smoke" animation over the hero, with the smoke visible, and remove it afterwards. Today the help popup's inner popup object is not set up for the animation it is given. The smoke field is filled in by the scene wiring, so the game's own loading of the smoke is skipped.

In the Battle scene, the StatusEffectsHelpPopup entry sets its popup field from a child named "popup" that carries only a RectTransform. The same entry points zoopTarget at that popup and gives the root an AutoZoop. The zoom code probably looks for a ZoopAnimation on its target, so a bare RectTransform child is probably not enough. I will create the child with DevScenes.Child<ZoopAnimation> instead. That still gives a RectTransform, and popup still gets the child's GameObject. I am not adding a ZoopAnimation somewhere else, such as the root, because the code animates the popup child, not the root.

For PetEquip, playSmoke loads the smoke prefab only when smokeSkeletonGraphic is null. It then assigns the field itself, and removeSmoke clears it again. If the scene wiring fills that field, the game's own path never runs. LeftUnset already exists for this case, for menu_Shop.menuShopPackPreview, so I will add "PetEquip.smokeSkeletonGraphic" there and extend the comment. Once the real path runs, it has a flaw of its own. The prefab is made inactive before the SkeletonGraphic lookup, and a plain GetComponentInChildren skips inactive objects, so the lookup needs to include inactive objects. That fix goes into PetEquip alongside this one.

A test should walk both paths the way a player does. In battle, pressing StatusEffectsHelpButton should open the popup with its closeButton. The popup should hold two StatusEffectsHelpItem rows, and pressing closeButton should hide it. In the village, opening the hero collection and calling playSmoke should leave exactly one PetEquip with a smoke graphic, playing "Smoke" and active in the hierarchy. After removeSmoke, that field should be null again. The check for exactly one PetEquip with a smoke graphic also shows the field is no longer being filled by the wiring.